DecodeImage accepts a width and height but ignores them for the source grid. It always treats the encoded data as 128x96, so it only works for a 256x192 image. For any other size it indexes the data wrongly or fails with an out-of-range read. It should decode any size that EncodeImage produces, whose source grid is half the image's width and height.

Right now DecodeImage bilinearly upsamples a source grid into a width×height output. The clamp of the right and bottom neighbours (i2x, i2y) and the row stride used to index data are all hard-coded to 128 and 96. The doc comment even admits it: only a 256x192 image decodes correctly, whatever is passed. The fix is to derive the source dimensions from the arguments, as width / 2 and height / 2. Those values go into the clamps (srcW - 1, srcH - 1) and replace 128 as the stride in all four samples. I want the relationship spelled out in one place instead of scattered magic numbers. I'm choosing this over adding explicit source-size parameters because EncodeImage already defines the half-size relationship, so callers shouldn't have to repeat it.

Odd widths or heights truncate under integer division. The i1x/i1y computation, which I'm leaving unchanged, still needs a check that it stays below srcW/srcH in that case. Callers that pass 256x192 keep the same behaviour. I should look at EncodeImage and any caller to confirm they produce and expect exactly half-size data. A test should round-trip a non-256x192 size, such as 64x48, through EncodeImage and DecodeImage and check it doesn't throw and roughly preserves pixels. It should also confirm that 256x192 output is unchanged.